When the runner stage uses swipe input, the game manager's input method exits as soon as it sees a non-tap mode. That skips everything else in the method, not just tap handling. Swipe mode should still ignore taps here, but the rest of the method's work should run.

Right now the method returns early whenever `RunnerStageInfo` exists and its `InputMode` is not `InputMode.Tap`. The comment says the intent is narrower: pointer input should only be read in tap mode, or before stage info exists. The early return goes further than that. Any code after the tap block, which is probably per-frame work unrelated to pointer input, never runs in swipe mode. Moving the tap block to the end, or duplicating the later code, would be fragile. So I'll compute the same condition into a local `readPointer` and AND it into the `Input.GetMouseButtonDown(0)` check. That way only the click-projection path is gated.

The condition itself stays the same. A null `RunnerStageInfo` still reads the pointer, tap mode still reads it, and every other mode doesn't. A test should pin down that in swipe mode a mouse-down produces no tap handling, while the code after the tap block still executes. I still need to check what that remaining code assumes about input mode, in case it relied on never running during swipe.